The entity cache can only be cleared by entity type. Some code knows only a database table name, for example after writing rows through SQL. Its readers then get stale cached rows. Callers need to drop cached rows by table name, matched case-insensitively, including types mapped to a differently named table.

Today the cache keeps one CachedQuery per entity type in mQueries. Invalidate(Type) clears every cached query whose type is assignable to or from the given type. Nothing clears the cache when the caller knows only a table name. That is the situation after raw SQL writes or data-driven edits. New entities such as ProductGroupTable and ProductGroupTreeTable are mapped with [Table("ProductGroup")] and [Table("ProductGroupTree")], so their table name differs from the class name.

I am adding Invalidate(string tableName). It looks up each cached type's TableAttribute name, falls back to the class name, and compares with OrdinalIgnoreCase. For each match it calls the existing Invalidate(type), so base and derived types are handled the same way. I snapshot the keys with ToList before looping, because the dictionary is concurrent and may change. A table with no cached type does nothing. Tests should cover an attributed name, a bare class name, and different letter case.